The MySQL tests only pass against MariaDB 10.6+ because they first patch the connector's private charset table so that "utf8mb3" reads as "utf8". Real callers get no such help. The tests should reach the server without this workaround.

Today MySqlProcedureReturnsRows starts by calling ServerManagementTests.LetConnectorReadUtf8mb3. That helper uses reflection to run MySql.Data's internal CharSetMap.InitializeMapping, then copies the "utf8" entry to "utf8mb3" in the private mapping dictionary. MariaDB 10.6+ reports the character set under that name, which MySql.Data 6.9 does not know. The tests then pass while the code that ships would still fail. The helper also depends on private member names in the connector.

I am deleting the helper together with its call in MySqlCreatesRunsScriptAndReadsSchema, so this test must drop its call too or it will not compile. With the call gone, the test runs through CallThroughHook, creates the procedure and reads rows the way a real caller would. That makes it a real check that utf8mb3 is handled outside the tests. I still need to confirm where that handling now lives, probably in the runtime or a newer connector. Otherwise this test will fail against MariaDB 10.6+.